Localized text for confirmation prompts and error messages in the package view-model commands and services is still treated as an untyped result. Every call site has to cast it or use "as String", and if the lookup ever returned something other than a string, the cast would only fail when the code runs. Callers should get a string directly, with no cast and no behaviour change.

In the binary-file service, the confirmation before forcing reverse engineering on unchanged content casts the result of LocalizationService.Localize to string. The confirmation before overwriting a local file that differs from the repository content does the same. Command classes across the package component do likewise. Some use a hard cast, which throws if the value is not a string. The diagram-revision restore command uses "as String", which would quietly pass null to Confirm. This repetition exists because the service's result type is not string. I am probably changing that return type so the compiler enforces it. The other option, a typed wrapper, would leave the loose signature in place. Once the return type is string, every cast is redundant and can go.

The behaviour at each call site stays the same. The keys and their spellings are unchanged, including the mismatched "Cannot"/"Connot" pair. The "@"-prefix fallback that delete commands use for missing entries keeps working, because StartsWith now runs on a string the compiler already knows. Every other caller of Localize across the project, including any outside this component, still needs a look, since "as" or pattern checks against object may hide elsewhere. A test should confirm that Localize returns the stored text for a known key and a "@"-prefixed value for an unknown one.